Flying number labels behave inconsistently. OnGUI runs several times per frame, once per GUI event, so each label's upward drift and its two-second countdown advance once per event, not once per frame. Labels then rise faster and vanish sooner when there is input activity. They should drift and expire at a steady, frame-rate-based pace.

Today OnGUI loops over all slots in Timer from the last index down. For each slot whose timer is above zero, it lerps NumMovement[Count].y toward 0 using Time.fixedDeltaTime, rebuilds ShowTxtR, draws the label, and subtracts Time.deltaTime from the timer. Unity calls OnGUI for every GUI event, at least layout and repaint and often input events too, so both the easing and the countdown run several times per frame. A burst of mouse or key events speeds them up. Using fixedDeltaTime for the lerp also ties the drift to the physics step instead of to the real frame time.

My plan is to do the per-slot update and draw only when Event.current.type is Repaint, which happens once per frame. I will also switch the lerp factor to Time.deltaTime so drift and countdown share a clock. Drawing the label only in repaint is fine because a label has no layout or interaction. The dialog number keys elsewhere have the same repeated-event problem and get the same repaint check. A test should hold a label and check that it expires after about two seconds of frames, whatever events arrive in that time.